The TelephonyServer client class has a few small readability problems. A static log file name is wrapped in a String.Format call that has nothing to format. In WaveConcat, the output file's FileInformation sits in a variable whose name does not say it describes the output. In the sequential-call path, the caught exception variable is named as if it were a message. The cleanup should change no behaviour.

StaticLog is built with String.Format around a plain literal that has no placeholders. The call returns the same string, so passing the literal straight to the Log constructor is equivalent and reads more clearly. In WaveConcat, the input files go into fileInformationArray and the output file into a variable called oneOfTheFileInformation. That name suggests it is one element of the array, when it is really the destination. I will call it outFileInformation. The serialization order stays as it is, array first and then the output entry, because the server reads the packet in that order. In the catch block around GetChannel, exceptionMessage holds an Exception, not a message, so exp is a better name.

The catch block only rethrows with "throw exp", which resets the stack trace. A bare throw, or dropping the try/catch, would look tidier. I am keeping this to renames, though, so I will leave that for a separate change. The same kind of cleanup is going on in neighbouring client files: unused locals are being dropped and (SipStatusCode)(-1) is being replaced with SipStatusCode.UnknownSipStatusCode. A test here only needs to confirm the log file name and the WaveConcat packet contents are unchanged.